The table-selection grids here hide an ObjectID column by setting its width to 0, which is below the grid column's default minimum width of 5. The requested width then cannot take effect as written. Grid setup should ask only for widths the control accepts, so the hidden column behaves predictably.

In both grid-setup blocks, column 0 holds the ObjectID. It must stay first because Load matches on it and Next reads it from Cells(0). The code sets its Width to 0 and then sets Visible to False. A DataGridView column's MinimumWidth defaults to 5, so a width of 0 is below that floor. Depending on the runtime, it is probably either clamped or rejected. Either way the line does not do what it says. Hiding already comes from Visible = False, so the width only needs to be a legal value.

I'll set the width to 5, the default minimum, rather than lowering MinimumWidth or deleting the width line. This keeps the column's position and its Visible = False untouched. Lowering MinimumWidth would add settings for no visible gain. The same zero-width pattern appears in the other table-selection and search forms, so it should be corrected the same way everywhere. A check should confirm that the grids load without error, that column 0 stays hidden and first, and that Next still reads the ObjectID from Cells(0).